In the types-and-members options, when I delete a type that has member rules and answer No to the confirmation, the type's own replacement (for example Foo to Bar) is still dropped and disappears from the stored settings. Declining the delete should leave everything about that type untouched. Otherwise users silently lose a mapping they chose to keep.

In MemberReplacementHandler's delete path, the handler takes the selected class name and first removes it from normalClassesToAdd. Only then does it look at memberReplacementsList, where the member rules are handled and, probably, the user is asked to confirm. If the answer is No, the handler most likely returns before memberReplacementsList.Remove runs. The member rules survive, but the plain type replacement is already gone. The fix is to move the normalClassesToAdd removal after the member-rule block, so it only runs once that block has gone through. I don't want a second prompt or extra state when reordering is enough. I still need to check that a type with no member rules is deleted as before, and that the early-exit path really skips the rest.

The existing options test gets a member rule for Foo. It shows the control on a form, selects Foo in lsvClasses, and clicks cmdDeleteClassName with the message box answered No. Then it stores the replacements, so the test checks that Foo still maps to Bar. The cleanup removes the Foo member entry.